The Unity scripts have a lot of redundant expression noise. There are `== 1 ? true : false` ternaries that just restate a boolean comparison. There are `.ToString()` calls on values that are already strings, such as PlayerPrefs.GetString results and Application.loadedLevelName. There are also trivial multiplications by one. This clutter makes the settings and menu code harder to read and review. The goal is a readability cleanup that leaves every behaviour exactly as it is today.

In MenuSystem the rate-app method opens the store page by passing PlayerPrefs.GetString("rateAndroid") or "rateIOS" through ToString(). GetString already returns a string, so the call does nothing. NactiNastaveni sets the music, blood and Everyplay toggles from GetInt(...)==1?true:false. NastavBlood computes bloodOn the same way. The comparison already yields a bool, so the ternary is pure noise. The comment that any stored value other than 1 counts as off still holds when I simply assign the comparison result. Values like 0, 2 or a missing key still give false.

The same patterns appear elsewhere, and I want them consistent. NinjaSystem reads bloodToggle and smallControlToggle with ternaries. Ovladani sets vrchniKolider.enabled with a ternary and scales smer by 1. Ovladani and DalsiLevel call ToString on loadedLevelName before logDeathEvent. GUIzobrazPopisekJednou has an inverted ternary, where true maps to false. I rewrite that one as != 1 instead of dropping the ternary, so the object still hides only when the stored value is exactly 1. I keep this cleanup purely mechanical and do not rename the Czech identifiers or restructure the logic. If tests existed, they would check that a stored value of 1 turns each toggle on, any other value turns it off, and that the hint object shows unless its key equals 1.